The positioning method in UIStick is hard to follow because its local variables have generic names: two different UIPanel lookups are called "component" and "component2", and the computed target position is just "vector". When reading or debugging the sticking logic, it is easy to confuse the container's panel with the object's own panel, or to miss what the vector stands for. I want the method to read clearly, with names that say which panel is which and what the computed value means. The comments should use the same names. Behaviour must stay exactly the same.

The method first builds a Rect from the screen size minus padding. If a container is assigned, it replaces the width and height with either the container's UIPanel clip size or the container's local scale. A clipped container panel keeps x and y at the padding. Next it looks up a UIPanel on this object. With a clipped panel, it passes the clip size to GetContentPosition. Without one, it passes the local scale. Unless forceCenter is set, it puts back the current x for Top and Bottom and the current y for Left and Right. Last, it either moves the transform or grows the object's own panel clip range by the difference.

The trouble is only with names. "component" holds the container's panel and "component2" holds this object's panel. Both are UIPanel and both have their clipping and clipRange read, so it is easy to mix them up. The two early-return warnings, "Container UIPanel has no clipping set" and "Space filling UIPanel has no clipping set", are among the few hints about which is which. "vector" is the result of GetContentPosition and is later partly overwritten, so its meaning drifts unless you follow every line.

I rename them to containerPanel, ownPanel and contentPosition. These names match the warning texts and the role each value plays. contentPosition is still accurate after the forceCenter adjustment, because it is still the position being applied or compared. I also update the comment in the alterSizeInsteadOfPosition branch so it names ownPanel. A comment that refers to a variable that no longer exists is worse than no comment. I considered extracting helpers for the container rect and the content position. That would change the method's shape and widen the review, and the rename alone fixes the readability issue. So I keep the structure as it is.

This rename changes no logic. The conditions, the padding arithmetic, the clipRange indexing, the Side checks and the warning strings all stay as they are. One thing that stays the same is that the alterSizeInsteadOfPosition branch dereferences ownPanel without a null check. If the object has no UIPanel, it takes the local-scale path and then fails there. The updated comment states this, and it deserves its own fix rather than being slipped into a rename. The variables are local, so no other code can refer to them. Still, I should search the project for anything that might depend on these names, such as comments elsewhere that quote them.

I also need to make sure no new name clashes with a field on the class or its base. The class has fields like container, padding, side, forceCenter and alterSizeInsteadOfPosition, and none of those match the new names. I will check that it compiles, since a missed occurrence of "component2" would be an error rather than a silent change.

Behaviour is the same, so a test should pin down the current results. It should cover each of the four sides with and without forceCenter, a container with a clipped panel, one without a panel, and an unclipped panel that logs a warning and returns early. It should also exercise the alterSizeInsteadOfPosition branch when a clipped own panel is present. The resulting localPosition and clipRange values should match before and after the rename.